The dashboard dialogs view, _Dialogs.cshtml, and its sibling views still import many namespaces they never use. Some belong to libraries we no longer want as dependencies, such as ServiceStack.Text.Pools, Thinktecture.IdentityModel.Client, Polly and Shared.Web.HandleError. `Shared.Extensions.OptionalExtensions` is imported as if it were a namespace, which it probably is not. These stale imports make it harder to drop those packages and may break the view build. The views should import only what they actually use and should still compile and render.

The view class behind _Dialogs.cshtml opens with a long run of usings. Many of them look unused by the markup: ServiceStack.Text.Pools, Dorlavex.Models.Shaping, Dorlavex.Links, Shared.Web.HandleError, Thinktecture.IdentityModel.Client, Polly and Dorlavex.Models.Master.ReportSharingActivationPartials. Some imports map back to lines in the .cshtml through #line directives. Among them are `Shared.Extensions.OptionalExtensions` at line 4, `Dorlavex.Extensions.DataSourceExtensions` at 5, `Dorlavex.ViewModels.Logic` at 6 and `Dorlavex.Extensions.AccountLicenceTypeExtensions` at 8. Names ending in "Extensions" are probably static classes, and a plain using cannot import a static class.

OptionalExtensions is the only one the view seems to need. I'll import it with `using static`, so its members stay callable without qualification. The other choice is to qualify every call site, but that touches the markup for no benefit. I'll drop the DataSourceExtensions, AccountLicenceTypeExtensions and ViewModels.Logic imports entirely. Their #line blocks then become empty, so I need to check that the matching directives in _Dialogs.cshtml are changed the same way. Otherwise the class and its source drift apart.

The same clean-up applies to Index.cshtml, TextWidget.cshtml, Print.cshtml, UsersDialogs.cshtml, _Dashboard.cshtml and the Designer view. UsersDialogs needs the same `using static` conversion for its Date, Enum and String extension classes. Afterwards I'll search the project for any remaining reference to the dropped namespaces before removing package references. The test that matters is that every affected view compiles and renders its dialogs. Any optional-value helper calls in _Dialogs should still resolve through the static import.